The loading-spinner window keeps the handle to its rotation tween in a field with a generic, throwaway-sounding name. That name says nothing about what the field holds, so anyone reading the setup in OnEnable or the cleanup on disable has to trace it back. It should be renamed to say that it is the spinner's tween. Behaviour must not change.

In LoadDataTipWindow, OnEnable resets closeTime to 15 and starts a linear, endlessly looping, unscaled-time rotation of loadPic by -720° over 1.5 s. It stores the resulting Tweener in tempTween. The disable-side code resets loadPic's localRotation to an all-zero quaternion. It then kills that tween when the field is non-null, so a hidden spinner does not keep running and a new tween does not stack on the next enable. The name tempTween suggests a short-lived scratch value, but this field is the long-lived handle to the spinner. I'll rename it to spinTween. This goes with similar naming cleanups elsewhere, such as teacherNme in TipsWindow and TestFuction in DemoWindow.

This is a rename only. The declaration, the assignment in OnEnable, the null check and the Kill call all change together, and the tween settings stay exactly as they are. The field is private, so nothing outside the class should refer to it, though a project-wide search is a cheap check. Nothing new needs a test. A quick manual check should confirm that the spinner still spins while timeScale is 0 and stops cleanly when the window is hidden and shown again.